In the DB.Model class, four properties can be set but not read: WeaponLevelProgression, ReNewFeeDiamond, ShopSort and BagSortPriority. Code, serializers and data binding cannot get their values back after they are assigned. They should be readable like the class's other properties.

Today WeaponLevelProgression, ReNewFeeDiamond, ShopSort and BagSortPriority each have only a setter, which writes to a private field (_weaponlevelprogression, _renewfeediamond, _shopsort, _bagsortpriority). Nothing outside the class can read those fields through the property. Anything that reflects over readable properties, such as a serializer, a grid or a data-access layer building parameters, probably skips these four or fails on them. Callers that need the value cannot get it at all.

The simplest fix is to give each property a getter that returns its backing field, matching the get/set shape the model appears to use elsewhere. I won't switch to auto-properties, because code elsewhere in the class might use the private fields directly. I'll keep the types as they are: string for WeaponLevelProgression and int? for the other three. A null then round-trips as null. No other files have to change. A test should set each property, including null for the nullable ones, and check that the getter returns the same value.